GenerateButton in PrepareSaveSlotButtons copies its _filename parameter into a local, filename, that does nothing but rename it. This adds noise to a short method. The wanted outcome is the same method without the pointless alias and with no change in behaviour.

Right now GenerateButton copies _filename into a local called filename. It then uses that local three times: in the SaveManager.GetSlotInfo call, as the second argument to UpdateSlotInfo, and for newSlot.name. The local is never reassigned and nothing captures it, so it adds nothing. It does not guard against a closure capturing a changing loop variable, and strings are immutable anyway. I will use _filename directly at all three places and drop the local. The same kind of single-use temporaries are being folded away elsewhere, for example SaveButton.SaveGame's p and SceneLoader's result.

The rest of the method stays as it is: the Instantiate call, the reset of local rotation, position and scale, adding the slot to slotButtons, and SetAsLastSibling. No callers change. For a test, generating a button for a given filename should still produce a button with that name and with slot info fetched for that same filename.